The diagnostics routine takes a parameter named `withTest`, but it only controls whether the network DNS check runs. The name says nothing about that, and the local `geo` misleads too. Rename things so callers and readers can tell what the flag skips.

Right now `RunDiagnosticsIntoUi` runs `Diagnostics.Run`, shows the synchronous results at once, and returns early when `withTest` is false. Otherwise it awaits `DnsCheck.RunAsync`, stores the result in a local called `geo`, and adds it to the list before the final update. Both names hide what they mean. "Test" is vague. "geo" suggests geolocation, but the value holds the DNS check results. I'll rename the parameter to `withDnsCheck` and update the comment that mentions it. The `geo` local can go entirely: the awaited result goes straight into `items.AddRange`. That is the smallest honest fix and avoids inventing another name.

The default stays true, and `BtnDiag_Click` passes only `verbose`, so it keeps working. Any caller that passes the flag by name, as `withTest:`, will no longer compile. I still need to search the project for those call sites and update them. Behaviour does not change, so the existing expectations hold: with the flag false, only the synchronous items appear and no network call is made.